The slope-snapping logic in Jetman_SlopeCheckRaycast stores the result of its overhead box cast in a variable called hit2. The name hides what the check is for: it blocks slope snapping when something overlaps the box above the character. A clear, descriptive name is wanted so the slope condition reads plainly and later edits to it are less error-prone. Behaviour must not change.

Right now the method builds boxPosition from transform.position plus boxYOffset. It runs Physics2D.BoxCast with a square of side boxSize, zero angle, direction transform.up, distance 0 and myLayerMask, then stores the result in hit2. That value is only used once, as the negated term !hit2 in the condition that also needs slopeAngle to be strictly between minAngle and maxAngle before the character is moved toward the slope. The name hit2 only suggests "a second raycast hit". It doesn't tell a reader this is the box overlap check, unlike the downward ray beside it.

I'm renaming it to boxHit and updating its single use in that condition. The cast arguments, the comparisons and the movement code stay exactly as they are. Since this is a local variable, nothing outside the method depends on the name, so the rename is contained. It's worth a quick search in the method to confirm no other reference to hit2 remains. Behaviour is identical, so no new test is needed. A quick play-through on a slope is enough to confirm the snapping still happens or is blocked as before.